The fishing mini-game's lose handling is hard to read. When the player picks the octopus or the eel, the coroutine that plays the delayed loss receives bare numbers (1 or 3) for the ending animation, and its parameters are single letters. The timing setup also carries a clutter of redundant float casts. I want this tidied so the intent is obvious, with exactly the same timing and the same lose animations as now.

Right now a selection whose name contains "zhangyu" or "dianman" calls GameOver(false, true) and then starts DelayLose with a bool b, the selection's y position and an int i, which is 1 for the octopus and 3 otherwise. After waiting (5 - y) / Diaoqilaidesudu seconds, DelayLose either calls GameOver(true) or passes i on as the fourth argument of GameOver. Nothing at the call site says what 1 and 3 mean. I plan to rename the parameters to win and otherOverAnimation and pass the named lose-animation constants LOSE and LOSE_2 instead of the literals. I need to check that those constants probably live on AbsDieGame and that LOSE is 1 and LOSE_2 is 3. If they differ, the swap changes which animation plays.

In the setup, gameTime = time + (float)hongyudengdaishijian and the MovingFish.Init argument cast values to float that are already promoted. time is float, the subtraction from gameTime is float, and multiplying by 1.5f is float. So even if the waiting-time fields are ints, dropping the casts leaves the arithmetic unchanged. Random.Range(0, float) still resolves to the float overload because the int 0 converts implicitly, so the outer cast on its result is dead weight too. A test should confirm that choosing the octopus and the eel still trigger the same GameOver animation values and the same delay as before, and that octopus start times still come out as gameTime minus zhangyudengdaishijian.